The phone-interface query code gets its empty result tables in an indirect way, through a helper factory call, when it hands a fresh DataTable to the SQL helpers that fill or run queries. The same code appears in many report classes, and readers have to go and check what the factory returns. The wanted outcome is that each of these call sites plainly builds an empty DataTable, so the query code is easier to read and maintain.

In this class, the summary query passes a table from InstanceHolder034.Create() into QueryTableFiller.FillTable, along with the web SQL helper for back.DbName and the formatted strSumSql. The paged list query passes the same kind of table to ExecuteSqlForDataTable, along with the dictionary of paging parameters. The result of FillTable is assigned to a DataTable, so the factory probably just gives back a new, empty DataTable. That is all these calls need: somewhere for the helper to put rows. The name says nothing about this, and every reader has to look it up. I will use new DataTable() directly, which is the plainest option. The other choice would be to keep the factory and rename it, but then every caller would still depend on a helper that adds nothing.

This has to match what InstanceHolder034.Create() really does. If it returns a shared instance rather than a fresh one, direct construction changes behaviour, and that is worth checking first. The same swap is needed in the sibling report classes, including the spot where a row cell is first set to an empty table. A test should confirm that the summary and paged-list calls still return the same rows and columns. It should also confirm that a summary returning no rows leaves the totals at their default strings.